Two constructors in the funDeclara module begin with an explicit MyBase.New() call that does nothing the compiler would not already do. Drop that boilerplate so the constructors are shorter and easier to read. Construction behavior and initialization order must stay exactly the same.

Two constructors in funDeclara start with MyBase.New(). One is in the class whose New takes nID, oRecuadro, elTexto and oControl. The other is in the type whose New takes fechaInicial, fechaFinal and valor. In VB.NET, when a constructor does not call MyBase.New or Me.New first, the compiler inserts a call to the parameterless base constructor at that point. So the explicit line is redundant as long as the base has an accessible parameterless constructor. I can't tell from these lines what either type inherits from. Probably it is Object, and that still needs a quick check. If the date-range type is a Structure, MyBase.New() there is just noise as well.

Removing the line therefore keeps the same base call and the same field assignment order. Afterward, nID and nOrden still come from nID, nIzda from oRecuadro.Left, and FechaIni, FechaFin and Valor from the arguments. The fix is simply deleting the line. There is nothing to add. A test should construct both types and check that the fields hold the passed values, and the project should still compile cleanly.